The FXCore layout code no longer compiles cleanly after a round of API renames. Callers that skip arguments to the layout methods for measuring content and placing children fail to build. Those arguments should be optional again, and the call sites that use old parameter names, namespaces or aliases should build against the current APIs.

Right now applyContentMeasure asks for margin, font and centerline every time, and only the baseline has a default. The overload of setChildPosition that takes a Position has no default either. So a caller that only knows a context and a size must spell out nulls and a zero. The canvas composer is worse: it passes a named topMargin argument that this signature does not have. I'll give _margin and f a default of null and _centerline a default of 0, and give pos a default value. That matches how the font is already nullable and how baseline already has a fallback.

The canvas call then needs a real Margin built from the centerline offset. Other files need the same kind of cleanup: Position aliases move to FXCore.Position, CSExtension imports, and the renamed arguments (alignFirstLine, displayer, thickness, align/elementMargin). A build check should confirm that calls with only the context and size compile, and that the default position means the origin.